The geodata-based anchor calculation takes D_FB from the wrong row: it reads L_GWS from the first row of the geodata table, although the second row is fetched for it and must exist. Also, when no candidate in the Z-selection loop matches, zsel and timesTD can keep earlier values. Both produce wrong results and should be fixed.

In the geodata block, row 0 of tbl_tld_geo is taken as False_XL and supplies D_VB, L_GWS and M. Row 1 is then fetched as False_XS, but D_FB is cast from False_XL["L_GWS"], so it just repeats row 0's value and False_XS is never used. The comment even records this oddity. I'll read D_FB from False_XS["L_GWS"] and reword the comment to say row 1 supplies D_FB. The int cast stays, so row 1's L_GWS must also hold an integer. I'm assuming row 1 has an L_GWS column because the code already reads that column name.

In the loop further down, a match sets zsel to startZ and timesTD to 1, then breaks. Nothing happens on a miss, so whatever zsel and timesTD held before the loop probably carries through. I'll add an else branch that sets both to 0. Because a match breaks right away, a later miss can't overwrite it. After the loop, the values are therefore either from the match or zero, provided the loop runs at least once.

Tests should check two things. D_FB must come from row 1 when the two rows differ. When no candidate matches, zsel and timesTD must both be zero.